The loops that copy saved values into the form's text boxes run to fixed counts: 24, 14, 7, and 6 with a special case of 2 for the third row. They only stay correct while each control array happens to match that count. Adding or removing a box then either throws an index error or leaves boxes unfilled. The loops should follow the real size of each control array.

Right now the all-days loop runs to 24 over array_textbox_alldays. The Pst/Plt loop runs to 14 over textBox_df_Pst_Plt. The inner T loop runs to 7 for every row of array_textboxes_T. The U loop sets max_for to 6 and drops it to 2 when i == 2. The comment above the U loop already warns that a new box needs its limit changed by hand. That is the weak point: the control arrays are declared right above the loops, but the counts are repeated separately. The U case is the most fragile, because it depends on the interruption row sitting at index 2.

I will bound each loop by the length of the array it indexes, and for jagged rows by the length of that row. This handles uneven rows with no special case, and the comment above the U loop should say this instead of the old warning. The source arrays in ExchangeDataForUI still need at least as many entries as there are boxes. The existing comment about 24 entries probably needs rewording along those lines, and the sizes of those arrays still need a look.

The same fixed counts appear in the matching reader and writer code and in the chart checkbox loops, so they need the same fix. A test should fill the form and check that every box, including both interruption boxes, gets its value and nothing goes out of range.